In OpenTypeCff, the field that holds the byte position of the CharStrings INDEX inside the CFF table is named `_charStrings`. That reads like the glyph programs themselves, not a position. The field and the constructor parameter should be named so they clearly say they hold an offset. Behaviour must not change.

The class keeps `_cids` and an int `_charStrings`. BlankUnused starts `indexPosition` at that value and calls ReadIndex with it. It then reads the INDEX header by hand: the offset size sits at `_charStrings + 2` and the offset array starts at `_charStrings + 3`. Right next to these sit locals named `strings`, `offsets` and `offsetSize`, so `_charStrings` looks like a collection when it is really a byte position. That makes the header arithmetic harder to check. I'm renaming both the field and the constructor parameter to `_charStringsOffset` / `charStringsOffset`, to match the other offset-style names around it.

This is a pure rename inside one file, since the constructor is private. Every read of the old name has to switch, including the ones in BlankUnused. Because the field is private, no outside caller changes. The compiler will flag any use I miss. Behaviour stays the same, so the existing tests are enough to confirm it; no new test is needed.